When a text file given to the PDF slide show can't be read (missing, locked, no permission), the show quietly treats it as empty and produces no slides. Reading failures should instead surface with their real cause, so the user knows why nothing appeared.

Right now Paragraphs in PdfShow wraps File.ReadAllText in a catch-all that sets raw to an empty string. Every read failure becomes an empty file: the Regex.Split still runs, the trim-and-filter drops everything, and the caller gets an empty list. From the outside, an unreadable file and a file with only blank lines look identical, and the exception that says why is lost. I'll drop the try/catch and let ReadAllText throw, with a short comment saying a file that won't read should say why rather than claim it has no text.

I'm not narrowing the catch to particular exception types, because any swallowed read error leads to the same misleading empty result. The Latin1 re-read when the text contains the replacement character already reads unguarded. Whatever calls Paragraphs probably needs a look, to make sure the exception reaches the user with a useful message. A test should pin down that a missing file throws, and that a genuinely empty file still yields zero slides.